The routing shell no longer builds or runs as a host program would use it. The vehicle-routing (QVRW) screen is not part of the project any more, but the shell still creates it, enables it and relays settings and cancel calls to it. The About box expects a different licence-parameters type from the one the router holds. The router's progress events are also not routed into the shell's status text. I want the shell to build and run without that screen, with every other screen still opening. The About box should show and edit the router's own licence status, and router messages such as a refusal should appear in the status bar.

Right now the shell's mode table builds a QvrwClusterControl next to the other screens, and a QVRWControl property casts it back out of Table. Several places use that property: the start-up path sets its Enabled from IsQvrwEnabled(), the cancel path calls its Cancel, DisplayRouterSettings passes the settings on to it, and bQVRW_ItemClick turns it on or off. The vehicle-routing screen is left out of the project file, so every one of these references fails to compile. Because the type is gone, the references have to go too.

I'll comment out the QVRW table entry, the property and each use of the property, and put the same note on each so the reason can be traced back to the project file. I'm not deleting them because the screen may come back, and the note shows where to reconnect it. Mode.QVRW itself stays, and so do IsQvrwEnabled and the ribbon handler's message box. That means the handler can still set CurrentMode to a mode that has no table entry. I still need to check how CurrentMode behaves when that happens. The demo walks every mode except None and reports "(not built)" when it finds no IRoutingControl, so that case does get exercised.

The progress hookup currently subscribes Router.OnProgress to onProgress. I'm pointing it at OnSetStatusText instead, which is probably the shell's existing handler that writes into the status bar. That way router messages end up where the user reads them. The demo relies on this: when it routes to a table without a licence, it expects the routing screen's status text to become non-empty while progress returns to zero. I still need to confirm that OnSetStatusText's signature matches the event's delegate.

ShowAbout is the trickiest part. frmAbout takes a BrireLix.Spatial.Parameters, but Router.TheParameters is a different Parameters type, so I can't pass the router's object in directly. One option would be to change frmAbout to accept the router's type, but the dialog belongs to the controls library and other hosts probably use it as it is. Instead I'll build a copy of the dialog's type from the router's values: Application, LicenseType (cast across the two enums), LicenseKey, Username, SavePassword and ServerUrl. I'll set the dialog's StatusText to the router's Reason when that isn't blank, and to its AboutString otherwise, so the status shown is the router's. In RefreshLicense, I'll copy the edited fields back onto Router.TheParameters before the existing steps run: saving LicenseSettings and calling CheckLicense. Without that write-back, the user's edits would update only the copy, and the router would save and recheck its old values.

There are a few edge cases. Both enum casts assume the two LicenseTypeEnum types use matching underlying values, and I should check that. Application is copied into the dialog but not written back, since the dialog is not meant to change it. StatusText is captured once, when the dialog opens, so I need to check whether the dialog refreshes it after a recheck.

For testing, the demo program is the harness. It opens the About box through shell.ShowAbout, prints StatusText and closes it, then switches through each mode and prints which screen it finds. After that it loads a small network, sets two coordinates and calls BulkRoute with a points table. The checks should pin down three things: the About box opens without throwing and shows the router's text, every mode except QVRW yields a screen, and the unlicensed route leaves a message in the routing screen's status text.